The routine that copies the global settings from one info object to another drops several current settings. After a copy, the KGHP and double-pocket access flags, the KG design path, the DHMT working file name and the large-fonts preference fall back to defaults. It still copies the obsolete SYLETIA access flag and BrineVan path. Any copy should carry every live setting.

The sub copies GlobalInfoFrom into the target one member at a time inside a With block. Anything not named there keeps whatever the target already held, probably its default. So isKGHPAccess, isDoublePocketAccess, strKGDesignPath, strWorkingFileNameDHMT and isLargeFonts never arrive. Meanwhile it still assigns isSYLETIAAccess and strBrineVanPath, which probably no longer belong to the settings. It also assigns isPLMMode twice, once next to isReadOnly and again near the end. That is harmless but misleading.

I will keep the explicit field-by-field style rather than switch to a whole-object assignment or clone. The existing code copies selectively, and a shallow clone could share reference members in ways I haven't checked. I will put the KGHP and double-pocket flags where the SYLETIA flag was, replace the BrineVan path with the KG design path, and drop the second isPLMMode in favour of the DHMT file name and large fonts. I still need to confirm the info type actually declares these members and that nothing else reads the old two. A test should fill a source with non-default values for every field, copy it, and assert each one matches.